The power search results page still points at the old content-mode and grid-type values, which no longer fit the consolidated set the other pages now use. It should show results as cards and report a search grid location, so layout and column handling stay consistent.

Right now the page's OnLoad sets ContentContainer_DefaultContentMode to Infobars and ContentLocation to TypeOfGrid.SearchEngineResult. The comment says layout settings are applied first, before the presenter is built. The other pages are moving to a small set of content modes: cards, table and list. They are also moving to grid types named after the page, such as WorkQueue, CodingQueue and Searchv7. The regular search page now starts in cards mode, so power search results should match it and use cards. I'll keep the ordering: both values are still assigned before PowerSearchResultsPresenter is constructed.

For the location I'm using TypeOfGrid.Search, not Searchv7, because Searchv7 belongs to the other search page. Grid-aware code and any saved column settings keyed on the old value probably need a look. The Ajax path, which passes true to the presenter, also needs checking so that it uses the same mode and location. A test should confirm that after OnLoad the view reports cards mode and the Search location before the presenter reads them.